Two gaps in the Identity entry form need closing and covering by tests. Saving an identity accepts an email with no '@', even though identities store the email as the parts before and after it. When fetching an identity from the web service fails, for example because the configured page returns an error, the form throws instead of telling the user. The form should refuse a bad email with a clear message and save nothing. A failed fetch should show a message, keep the form open, and leave stored identities unchanged.

The Identity test types a name, an email and a company, then submits. It never tries a malformed email. The fetch test calls the get-ID button twice and checks for two identities with distinct uuids and non-empty names. Nothing covers a service failure. On the form, btnGetID_Click deserializes getID().Result and saves it with no error handling, so a failing request escapes as an exception.

On the form, btnSubmit_Click will reject an Identity whose txtIDEmail lacks '@' with "You must enter an email address with an '@'!". btnGetID_Click will catch failures and show "Could not get an identity: " followed by the base exception message. In the tests, I first type "ann.mail.example", answer the box, assert that exact text, and assert GetIdentities is still empty. Then I continue with the valid address, so the rest of that test is untouched.

The failure case is harder. The service address comes from the app configuration, and configuration is probably cached per AppDomain, so rewriting it in place is unreliable. Instead I copy the config to a temp file with "/en_us" replaced by "/missing", then run the click inside a fresh AppDomain that uses that file. Static state does not cross domains. So DBName travels in through SetData, the callback is a static method, and the shown message comes back through GetData. I assert it contains "404", though the exact wording probably depends on the HTTP stack. I also assert the identity count stays at 2, then unload the domain.